Buttons bound to the viewer's parameterless commands do not update their enabled state when the conditions behind them change, because nothing ever tells WPF to re-check. Commands should enable and disable themselves as state changes, without manual refreshes.

Right now DelegateCommand declares a plain CanExecuteChanged event, and the only place it is raised is inside CanExecute itself. That gets it backwards: WPF calls CanExecute in response to the event, so raising it there signals only when someone is already asking, and the notification never reflects a real change in state. It can also prompt a bound control to query CanExecute again from within its own query. So a button whose canExecute depends on changing state keeps whatever it first got.

I'll route the event's add and remove through CommandManager.RequerySuggested and stop raising anything from CanExecute. The other option the code suggests is a public raise method that every caller must remember to invoke; the command manager already re-queries on input and focus changes, which suits these UI commands. A null canExecute still returns true. A test should check that CanExecute reflects the func's current value and that calling it no longer raises CanExecuteChanged.